Two problems in the VOD films grid. First, clicking a film tile acts on mouse press when the button-up handler fires, instead of as a release, so clicks behave inconsistently with the rest of the UI. Second, when the panel is narrower than one film tile, the grid computes zero columns and breaks layout. Tiles should respond on release, and the grid should always show at least one column.

In the row view's _Control_MouseLeftButtonUp handler, I take the BindingContext as VodFilmsListViewItemsRawModel and call OnMousePress(_Index). That is the button-up event, so it should route to OnMouseRelease(_Index). Otherwise the model probably treats each release as a fresh press, and any press/release pairing in that model gets confused. I should check that OnMouseRelease exists on the model with that signature and does what a click expects. A test should confirm a left-button-up selects or activates the tile once.

In SetVodsItems, columnCount is Math.Min(8, (int)(Width / GetFilmWidth())). When Width is less than one film width, which happens during initial layout or in a very narrow panel, this is 0. That value then goes into _ColumnCount and the static g_ColumnsCount, and anything that divides or chunks items by the column count will misbehave. Clamping with Math.Max(1, …) keeps the upper limit of 8 and guarantees at least one column. I prefer this to returning early, because items still get laid out and isFirst still triggers a rebuild when the count changes. While I'm here, I'll switch the using directives to static imports of CPC.PlatformDepended and UIC.PlatformDepended.API and drop unused ones, matching the other files. Tests should cover widths of zero, sub-tile, and very wide.